A new player with no sub zones yet cannot reach the home screen. When the server sends field 0 of the sub zone list as null instead of an empty object, login breaks. That player should land on home and see their name, the same as any other player.

The test run replays canned server replies. Reply "101" carries a cmd 159 entry whose data field 0 is an empty object. A real server can send null there when a player has no sub zones yet. SubZoneListReply walks subZoneListData.Keys with no null check, and the comment above that loop says so. DungeonListReply walks jsonSubzones.Keys the same way. With null, that loop probably throws, and the player never gets past the start page. I am guarding both loops so that null is treated as "no entries". I am not swapping null for an empty JsonData, because a guard is smaller and keeps each parser's state untouched. Other parsers that read nested JsonData may have the same gap and still need a look.

The test takes the normal run and, in the "101" reply, replaces the empty `{}` for field 0 with null. It then runs StartToHome followed by "screen". It asserts that UISubPlayerInfo's NameLabel shows "Aria", which proves the home screen rendered with player info. An empty object must keep working, and the existing tests already cover that.